The web part handlers wrap the caller's web part in `using` blocks, so it gets disposed when persist or apply returns. The caller still owns that object and goes on using it afterward. The handlers should read or update the part without disposing it.

In the summary-link handler, both the persist and apply methods cast the incoming `WebPart` to `SummaryLinkWebPart` inside a `using` statement. The part is therefore disposed as soon as the block exits. Apply takes the part by `ref` and writes link settings back into it, and the caller presumably saves it afterward, so disposing it here hands back a dead object. The same pattern is in the GroupEmail, CrossList, Chart, PollVoting, XmlWebPart, grid view, calendar, and page viewer handlers, so all of them need the same fix.

The smallest fix is to replace the `using` with a plain local cast and keep the existing braces as a bare block. That way the body and the order-by-index logic for `SummaryLinks` stay untouched. Comments that say "disposes" have to be reworded. A test should run persist and then apply on one part and check that it is still usable and not disposed afterward.